The Wii save-file handling code compares error codes and player-facing message IDs as bare integers. It casts `asyncerror` and `mFile.asyncResult` to int and matches them against literals like -15, -12 and -64, and it passes message numbers like 22, 23, 27 and 31 straight to `setStatus`. A reader can't tell which failure a case handles or which dialog it triggers without looking up the numbers, and a mistyped literal compiles cleanly. I want this code, and the UI code that reads the current Wii message, to use the named error and message values instead. Behaviour must stay exactly the same.

Today `CheckAsyncError` switches on `(int)asyncerror` and lists negative literals: -15, -11, -9, -5, -4, -3 and -2 together, and -64. Each case assigns a numeric `errorMessage` and calls `setStatus` with `WiiNVState.ERROR` and a description. The file-open path also compares `(int)mFile.asyncResult` against -12 and -1 to decide that a missing file should set ERROR with message 0. The free-space checks after `TestCheckResult` pass 22 and 23 directly, and the inode-shortage fallback builds a local `errorMessage = 23` only to hand it on. The comments are no better: "Both -3 and -2 show the same message" and "A missing file (-12 or -1)" explain one number with another.

The cause is that nothing ties these integers to their meaning. `Error` is already an enum, since the code casts it, so I can switch on it directly and write `case Error.AUTHENTICATION:` and so on. The C# compiler then checks the labels against real members, so a typo fails at compile time. For the messages, I'll use named `WiiMessageType` values and cast them to int where `setStatus` takes an int. I'm not changing `setStatus`'s signature in this pass. Other callers probably pass plain ints too, and widening the change would risk behaviour drift.

I could add local `const int` names for the message numbers in this class. That would fix readability here but leave the UI side comparing `pWiiMessage` against 0. Using one shared type gives both sides the same vocabulary. In the UI check, `WiiManager.pWiiMessage != 0` becomes a comparison with `WiiMessageType.NONE`. That only compiles if `pWiiMessage` is typed as `WiiMessageType`, so that field and anything else that assigns or reads it needs a look.

The mapping has to match the literals exactly. I read it as AUTHENTICATION = -15, MAXFILES = -11, MAXBLOCKS = -9, ECC_CRIT = -5, CORRUPT = -4, BUSY = -3, ALLOC_FAILED = -2, UNKNOWN = -64, NOEXISTS = -12 and ACCESS = -1. I still need to confirm those against the enum's actual definitions. AUTHENTICATION and ECC_CRIT both map to message 27, and they must keep that. BUSY and ALLOC_FAILED still fall through to 31. The `CONT_n` members need to equal n. Codes outside the switch keep `errorMessage` at 0, and that default stays.

The order of calls matters too. In the open path, `setStatus` with 0 runs first, then `CheckAsyncError`, then the missing-file override. So NOEXISTS and ACCESS still end with message 0, which is what callers that create the file rely on. In the free-space blocks, the home-directory check is an if/else and the system-directory check is a separate if, so the system message still wins when both are short. I'm only swapping literals for named values there. Removing the local `errorMessage` in the inode fallback changes nothing, since it was used once.

Tests should feed each `Error` value through `CheckAsyncError` and assert the resulting message ID equals the old integer. That covers 27 for both AUTHENTICATION and ECC_CRIT, 31 for both BUSY and ALLOC_FAILED, and 0 for an unlisted code. A test of the open-failure path with NOEXISTS and with ACCESS should confirm ERROR with message 0. On the UI side, a check should confirm that the error state is entered only when the message differs from NONE.